In the formula display form, the shared click handler for the eight Butfrmd buttons calls Inputs() twice for the same index. Once to test for text, and again to build the title. It should fetch the matching input once and reuse it, so the check and the displayed value stay consistent and the code is simpler to read.

Butfrmd_Click finds the index k of the clicked button among Butfrmd1 through Butfrmd8 and pairs it with the matching lblValues label. It then calls Inputs()(k) once for the Len check and again to read the text into lblTitle. Inputs() is probably a function that builds a fresh array of the input textboxes on each call. If so, every click builds that array twice, and the same lookup is spelled out twice. I'll take the textbox into a local TextBox variable, txtIn, once, and use it for both the length test and the title text.

Another option is to copy the lblIn approach and declare a TextBox array inside the handler. That would duplicate whatever list Inputs() already holds, so calling Inputs() once keeps a single source of truth. Behaviour should not change. An empty box still leaves lblTitle as it is, and a filled one sets it to the label text, " = ", and the input text. A test should click each of the eight buttons, with and without input, and confirm lblTitle matches.